The startup code contains redundant conversions that suggest behaviour which is not there. It calls ToLowerInvariant on a string literal that is already lowercase, and ToString on a value that is already a string. Readers may assume case-insensitive argument matching that doesn't exist. Tidy this without changing behaviour.

Right now the startup code looks up the auto-update flag with IndexOf("isautoupdate".ToLowerInvariant()). Lowercasing a literal that is already lowercase does nothing. The search is still exact and case-sensitive against args, as the existing comment already says. The language code is taken with countryPack.Substring(0, 2).ToString(). Substring already returns a string, so the trailing call is noise. I'm dropping both. The resulting code behaves identically but no longer implies a normalisation step that never happens.

The same pattern shows up in the argument parser for "/u", "/p" and "/updatedb", so I'll clean those together. "CurrentCulture" and "NewVersion" are different. Lowercasing those literals really changes the search string, so they stay as they are. I'm not touching the off-by-one and short-culture-name risks that the comments describe; that's a separate concern. A test only needs to confirm that passing "isautoupdate" with a value and the usual culture names gives the same index and language as before.